Shooters detect a target with one range (dist) but fire their damaging ray with a second range (dist2). When the two differ, a unit starts firing and then misses, or hits nothing at all. Every unit should fire at exactly the range at which it detects a target.

In GermOfficerFire, Update casts a ray to the right over dist and calls _Fire when the cast returns a hit. Inside _Fire, once reload exceeds firerate, the script casts a second ray over dist2 and reads hit.collider.tag without checking it. If dist2 is shorter than dist, a target found by detection can fall outside the damage ray. That cast then has no collider, and the tag access probably throws. The same split exists in the other fire scripts: GermSnipFire, rayvastScript, FranSnipFire, FireScript and BritishFireScript.

One option is to keep dist2 and require it to be at least dist in the inspector. That stays fragile. Using dist for both the damage raycast and its red debug line removes the mismatch outright. A null check on the collider is worth a separate look, because the target could still leave the ray between the two casts. The comments that describe the two-range behaviour also need updating. dist2 probably becomes unused, and its fields and serialized values still need a check. A test should place a target within dist but beyond the old dist2 and confirm it takes damage.